Several test classes each keep their own copy of the same helpers: a way to flatten mixed commands and command arrays into one script, the steps to reach the dialogue-free stage, and reading the saved player prefs. The copies drift, and some cannot take nested arrays. One shared version is wanted.

Today HostRun offers ToStage and Yummy. Each test class adds its own helpers on top. One Commands does `p as string[] ?? new[] { (string)p }`, which flattens only one level, so an object[] inside it fails the string cast. Another class has a private Join, and a third repeats the same SelectMany inline. The "wait 6, Continue, wait 18" prefix is written out in at least three places, and Prefs is private to one class. I will move a recursive Commands, ToPlainStage and Prefs into HostRun. Commands must test for string before anything else, because a string is itself IEnumerable and would otherwise be split into chars. Any other part is cast to IEnumerable and flattened recursively. That lets PlayPlain hand in its own params object[] as one part.

Callers then switch to the HostRun versions, and the local copies go. System.IO and System.Linq probably need to be in scope in this file, which still needs a look. A test should pin down that a mix of strings, string[] and nested object[] flattens in order to the same script the old helpers built.